In the shop, tapping the VIP button sends UMM_VipWindow_Show, but nothing in UI_Manage handles that message, so the VIP window never opens. Players cannot reach the daily VIP reward. The button should open the window, and the back key should close it, returning to the shop.

Right now UI_Manage's message switch covers shop, store, mission-relate and similar windows. UMM_VipWindow_Show drops into the default case, which assumes the window lives elsewhere. UI_VipWindow exists only as a prebuilt scene object. It sets up its reward state in Start and never registers an escape listener. I'll follow the pattern of the other creators: a UI_VipWindow_Creator field on UI_Manage plus a case that calls its Show(param). The creator loads the prefab on demand, or reuses a child with the same name, and the window becomes a MonoInstance. Its Show activates it, hides uiVipGet, refreshes the state and pushes KeyEscapeClicked. That handler pops the listener and deactivates the window.

The test fixture should stop spawning UI_VipWindow up front. A test should open the shop, check that no UI_VipWindow exists yet, then tap btVip and claim the reward once. After that, back should close the window while UI_Shop stays active and btVip stays enabled.